In the estimate window, several commands and keyboard behaviours silently do nothing. The "WBS variables" and "Import all column values from column" context-menu items have no effect when clicked. Typing in the overhead and embedded sheets is not blocked when the version is frozen or a progress statement above zero is active. The Ctrl state used for Ctrl+click in the minutes sheet is never recorded. These should all work again, so that frozen estimates cannot be edited by accident and the menu commands do what their labels say.

The handler bodies in this part of frmEstimate are correct as they stand. WBSVariablesToolStripMenuItem3_Click calls EditWBSVariablesFromWBS. The import handler checks WhereAmI before importing. wbViewOverhead_KeyDown refuses edits when MatchingEstimate.VersionFrozen is set or ProgressStatement is above zero. The minutes KeyDown and KeyUp handlers set and clear clMinutes.controlPressedForControlClickInMinutes. None of these methods carries a Handles clause, though, and nothing here attaches them another way, so they probably never run. The other partial files of the form have the same gap: the ribbon and shape timers, the tab-control selection handlers, the print-area menu items, and the clBottom workbook events. Several members have also lost their Implements clauses, for example ExtractWordTemplate against QDAPI.IMacrosFrmEstimate and AllowDbaseSettings against MelneRia.IEstimateOptions, while _CalledFromMacros implements MelneRia.IEstimateOptions instead of QDAPI.IMacrosFrmEstimate.

I'll restore the wiring declaratively with Handles on each method, not with AddHandler calls in the constructor or Load. The controls are already declared on the designer side, and Handles keeps the wiring next to the code it triggers. The overhead KeyDown handler should cover both wbViewOverhead and wbViewEmbedded, so the frozen-version guard also applies to the embedded sheet. One risk is double firing: if any of these is also attached with AddHandler somewhere, it would run twice. Ctrl+click in minutes and the timer ticks would show that most clearly, so I need to search for such calls. The controls named in Handles must also be declared WithEvents, or it won't compile.

Separately, the nested HardColumn field should be a String, not an Integer. It probably holds a column identifier as text, but every read and write needs a look so no numeric comparison or arithmetic is left behind. A test should check that each menu item now runs its command once. It should also check that KeyDown on the overhead or embedded sheet is blocked when the version is frozen or ProgressStatement is above zero, and allowed otherwise. Finally, pressing and releasing Ctrl in minutes should toggle the flag.